Two problems in the Android combo box editor. When ItemFormatter changes at runtime, the native editor and the filter keep using the old formatter: the displayed text and the text that typed input is matched against both go stale. Separately, filtering cannot follow the FilterItem event. Choosing FilterMode.Custom should let the items that event accepts decide what is shown, instead of the filter rejecting the mode as unsupported.

Today OnElementItemFormatterChanged only calls Control.RefreshDisplayText and SetDisplayTextFromNative. The native control's Formatter is never replaced, so the refresh reformats the current item with the old formatter. FilterExpression is also built from a formatter and is not rebuilt on this event. The comment in PerformFiltering says the expression is rebuilt on FilterMode, FilterComparisonType and item template changes, but not on formatter changes. I will give Control a new ItemFormatterWrapper around Element.ItemFormatter and call UpdateFilterExpression, and both must happen before RefreshDisplayText and SetDisplayTextFromNative, or the refresh still uses the old formatter. I will also extend the PerformFiltering comment to include formatter changes.

For the second problem, the switch that builds the expression handles StartsWith, EndsWith and Contains, and throws InvalidEnumArgumentException for anything else. I will add a Custom value to the FilterMode enum and a case that returns customFilter. I still need to check how customFilter is built and that it passes Item and Text to FilterItem and reads back Accept. Other unknown values should keep failing when the expression is built, so the default branch stays and only its comment changes. One test should check that after a formatter change the native Formatter produces the new text, and that typing "1 x S" leaves Souvlaki and Salad. Another should check that Custom mode shows exactly the items the handler accepts.